Two local names in the colour-picker control mislead readers. The inner list built for each x value holds the cells of one column, yet it is called a row list. The slider's event handler names its local `_mainSlider`, which looks like a field and could be mistaken for the real main slider field. Rename both so the code reads correctly. Behaviour must not change at all.

The grid is built by an outer loop over x up to `_xNumber` and an inner loop over y up to `_yNumber`. The inner loop appends each rectangle to a list named `rowRectangles`, and that list is added to `rectangles`. So `rectangles[x][y]` indexes by column first, and the comment about the second placement pass says the same ("at column x"). The list therefore holds one column, and the name contradicts the indexing used elsewhere, such as in `MainSlider_ValueChanged`. I'll call it `columnRectangles`. I'm not swapping the loop order to make the old name true, because that would change the indexing that the fill loop and the placement pass depend on.

In `MainSlider_ValueChanged`, the result of `sender as Slider` goes into a local named `_mainSlider`. An underscore prefix marks fields in this class (`_xNumber`, `_yNumber`), so this local reads like a field and may shadow one. I'll rename it to `slider`, since it really is whichever slider raised the event. The null check, the hue factor of 1.79, the saturation and brightness terms, and the `SelectedColorChanged` invocation all stay exactly as they are. Only the identifier changes. Both names are local, so nothing outside these methods needs updating. No new test is needed. Existing behaviour, such as cell colours after a slider change and the `SelectedColor` value, should simply stay the same.